A few boolean methods in GMZigZagRandomInfo store a comparison in a temporary, pass it through a redundant "? true : false", and then return it. This is noise that hides a one-line intent. The methods should read plainly and return exactly the same values.

GetIfRoadKindSquare compares Random.Range(0, 3) with 0, and GetIfRoadKindSpecial compares Random.Range(0, 5) with 0. Each then maps the already-boolean result through a ternary into true or false, stores it in a local, and returns that local. The ternary and the local add nothing. Returning the comparison directly keeps the same range arguments, the same single call to Random.Range per invocation, and the same probabilities. It also keeps the doc comments accurate, since "one time in 5" still describes the check. The sibling user-data classes have the same temporary-then-return pattern around their unlock checks, so I am cleaning those up alongside this.

There are no edge cases. The expression is evaluated once either way, so the random sequence a caller consumes does not change. A test could seed Unity's Random, call each method many times, and check that the results match the earlier output. It could also check that the frequencies stay near one in three and one in five.